When a device read fails, the editor should keep the configuration already loaded. Today the transponders keep their nicknames, but their intermediate frequencies can stop matching the LNB local-oscillator offsets of the loaded properties. A user who then saves or edits sees wrong frequencies. After a read fails, those figures should still come from the current configuration.

Two other behaviours need tests so they stay correct. Dropping a database file onto a window with unsaved edits should first show the usual warning, then load the file. The category attribute's equality check should simply return false when it is compared with an unrelated object.

In the main form, ReadDevice fills m_transpondersList and m_genProperties from the device, hands them to the transponders grid and marks the source as DEVICE. When the read fails, nothing happens on that path. Transponder holds its local-oscillator offsets statically, set through Transponder.setLOfs, and calcInterFreq depends on them. So if anything during the failed attempt touches those statics, the transponders that are still loaded end up computing against offsets that no longer belong to the properties on screen. The fix I want is in the failure branch: push the current m_genProperties.tp_lof back into Transponder.setLOfs. The comment there should say that a failed read keeps the current configuration and its offsets.

I would rather restore the offsets in the form than guard every place that might change them during a read. The form is the one place that knows which configuration is authoritative. The restore costs almost nothing and stays correct even if the read path changes later. Because the offsets are static, the same reasoning means tests have to clean up after themselves. Otherwise a non-default offset leaks into later tests in the same process.

For the read-device test I'll write properties with a non-default value, setting tp_lof[1] to 10750. I keep that same object as the expectation in both property comparisons instead of a fresh sampleProperties(). I keep a reference to the first transponder and assert that calcInterFreq gives 11953 minus 10750. Then I disconnect the library and call ReadDevice again, so the read fails. The transponders list should still start with "Sat1", and the retained transponder should still report the same intermediate frequency. After the form is disposed, the test resets the offsets with Transponder.setLOfs(new ushort[3]) so the static state is clean for the rest of the suite.

Loading a database also deserves attention. The path that assigns m_genProperties subscribes SetModifiedConfig to ConfigChangedEvent. Unsubscribing before subscribing prevents a doubled handler if the same properties object passes through there more than once. That is cheap and harmless, although this file's tests don't pin it directly.

The drag-and-drop test exports sample properties and transponders to a temporary .bin file. It opens the form and types into the monitoring header so the source label reads "unknown*". Then it invokes MainForm_DragDrop with a FileDrop data object. The warning box is modal, so the test uses a WinForms Timer that looks for a modal open form other than the main one. The timer records that form's caption and answers No. The assertions are that the caption was "Warning", that the source label now shows the file path, and that the property grid's city_name is "Bucharest". The temporary file is deleted afterwards. One edge case matters here: if no prompt ever appears, prompt stays null and the test fails cleanly rather than hanging. That also holds if the handler never shows a modal dialog; then the timer never finds anything.

Finally, in the property-grid test I'll assert that new MyCategoryAttribute("MAIN").Equals(new object()) is false. Equality overrides on attributes often cast their argument without checking its type, and PropertyGrid compares category attributes internally. I still need to check how the override is written now, to confirm it returns false rather than throwing for a foreign type.